The project explorer window no longer lines up with the action manager's current refresh API. Its calls that refresh the list-view context menu, the tree context menu and the shared toolstrip still use an older refresh-flag name, and the window no longer builds alongside the rest of the GUI. Selection changes must keep updating those menus and the toolstrip fully, so buttons and entries enable and disable correctly.

Today both CheckButtonStateListView's tail and CheckButtonStateTree end by calling GuiActionManager.getInstance().tryRefreshActionContainer, once for the relevant context container and once for PE_TOOLSTRIP_CONTAINER_ID, passing ERefreshFlags.Forced. The comment explains the intent: a forced refresh so the context menu and the shared toolstrip pick up the enable flags just set. The rest of the GUI is moving to the uppercase flag set (the softdesk and project manager code switch from All to ALL, and the connection manager uses UPDATE_NAME), so Forced probably no longer exists on the enum. I use ERefreshFlags.ALL for all four calls. That is the closest match to "force everything", and it is what the other windows use after they change their action state. A narrower flag such as UPDATE_NAME would not re-evaluate enabled states, which is the whole point here.

The file also has a using alias for ProjectExplorerPlayListNode.IPEPlayItem. It seems to be unused, or its target has moved, so I drop it. I still need to confirm that nothing else in this file refers to IPEPlayItem by the short name. The existing comment still describes the behaviour, so I leave it. To check the result, the view must compile. Selecting and deselecting nodes in the tree and items in the list should then visibly enable and disable entries in both the context menus and the toolstrip, with no stale state left over from the previous selection.